Two input bugs on the mobile survey form. When a field has a key filter, backspace and other control keys get swallowed, so users cannot correct what they typed. Stepping a numeric up/down field can also crash near the top of its range. Both controls should behave normally.

FilterKeyPress upper-cases the typed character and marks the event handled whenever the filter is non-empty and does not contain it. Backspace and other control characters are never in a filter, so they are dropped. The doc comment even records this as expected behaviour. I'm letting any char.IsControl key through before the filter lookup, and rewording the comment to match. Adding control characters to every filter string instead would be fragile. An empty filter still passes everything.

The up/down step handler checks Value < Maximum and then adds Increment. When Increment does not divide the range evenly, Value + Increment can exceed Maximum, and NumericUpDown throws ArgumentOutOfRangeException. I'm clamping the new value with Math.Min against Maximum so the last step lands exactly on Maximum. Tests should confirm that backspace is not handled under a non-empty filter, that a disallowed letter still is, and that stepping from just below Maximum by an uneven Increment ends at Maximum without throwing. The matching decrement path probably needs a look against Minimum too.